GameManager has several names that mislead readers. The per-frame gutter displacement is called `friction` even though it is the ball's speed times the frame time. `ShowUI` takes `parm`, `parm2` and `parm3`, so callers cannot tell what each one controls. `PlayUISound` takes `parm`, and the debug flick helper calls its line renderer `screenSpaceTemp`. There are also several throwaway locals that are assigned once and used on the next line. I want these names to say what the values mean, and those single-use locals folded away. Behaviour must not change, so future edits to the gutter and UI code are less error-prone.

In the gutter queue update, the local `friction` starts at 0.0f. When a ball moves it is set to `ballA.queueSpeed * Time.deltaTime`. After that it drives the rest of the step: whether movement happens (`Mathf.Approximately` against zero), the new position, the direction sign, which neighbour blocks (`ballB` or `neighborA`), and whether the free end falls back to 0 or to the 20.0f far wall. Nothing in that block is friction. It is a signed position change for this frame. I'll rename it to `moveDelta` everywhere in that scope. The comparisons `> 0` and `< 0` and the 20.0f fudge stay exactly as they are, so the blocking logic is untouched.

`ShowUI(UI ui, bool parm, bool parm2, int parm3)` is worse, because it is public. From how the body uses them, the first two are forwarded to `OnEnableGameSummary` both when closing the summary and when opening it. The third is cast to `PowerUpType` for `OnShowPowerUpIAP`. I'll call them `immediate`, `allowPlay` and `powerUp`. The order and the defaults (false, false, 0) stay, so positional callers compile unchanged. One risk is C# named arguments: any caller that writes `parm:` or `parm2:` would break. I need to grep for that across the project before committing. The same check applies to `PlayUISound`, whose first parameter becomes `sound`. That is the value its switch dispatches on.

I considered turning `parm3` into a `PowerUpType`-typed parameter instead of keeping an int and casting. That would change the signature, and every call site passing an int would need touching. This task is meant to be behaviour- and signature-preserving, so I'll only rename the parameters.

The rest is inlining single-use locals:
- the coin spawn `spawnTransform`, so the child's position goes straight into `spawns`;
- `localConfigString` handed to `GDK.ReceiveHarnessJSON`;
- `result` in `InverseGutterPos`, keeping the + 0.052f offset.

In `DebugScreenspaceFlick`, `screenSpaceTemp` becomes `screenSpaceLine`. That debug path still calls `GetComponent` on the result of `GameObject.Find` without a null check. I'm not changing that here. Sibling classes get the same treatment: `Ball` inlines the trail prefab local into `StartTrail`, and `FXBottle` passes `localSpawn` directly to `GameUtils.SmoothStep` instead of copying it into `startPos`.

Edge cases are mostly about not shifting semantics. In the coin spawn loop, `GetChild(i)` is evaluated in the same order with the same index. In `FXBottle`, inlining `localSpawn` is only equivalent if nothing reassigns `localSpawn` during the coroutine's yields. The old copy would have frozen the starting value, so I need to confirm it isn't written elsewhere while the respawn runs. In the gutter code `moveDelta` must be reset to 0.0f at the top of each iteration as before, so a stationary ball still skips the movement branch.

For verification I'd rely on existing play-mode behaviour rather than new tests, since nothing observable should differ:
- a ball nudged in the gutter should stop against its neighbour or at the ends exactly as before;
- opening and closing the game summary with each flag combination should behave the same;
- the power-up IAP screen should show the requested type;
- UI click sounds should play as before;
- the bottle respawn should animate from its spawn point to its origin.

A compile across the project catches any named-argument callers of the renamed parameters.